Two problems in EverNoteDropper. First, if I rename the source folder in the main window after it opens, a sync still reads from the folder name that was set when the window was created, so the rename has no effect. Second, the sync log file name leaves out the hour. Two syncs on the same day at the same minute and second of different hours get the same log name. The sync should use the current source folder name, and each log name should be distinct.

At construction, _everNoteSourcePath and _everNoteDropPath are built from _myDocPath plus the text-box-backed names EverNoteSourceFolderName and EverNoteDropperFolderName. The existing comment admits that later edits change the names the copy loop uses but not these stored paths. That means DoEverNoteCompare can run against a stale source path. I could turn the path fields into computed properties. The smaller fix is to rebuild _everNoteSourcePath in the sync handler, after the results window is hidden and cleared and before DoEverNoteCompare is called. That keeps the existing field and its users the same. I'm leaving the drop path built once. I'll rewrite the constructor comment so it no longer claims edits are ignored and says instead that the sync takes the source path from the current name again. Other code that reads these paths may still need a look.

The log name comes from a timeStamp array of month, day, year, minute and second joined by underscores. The hour is missing, which causes the collision described in the comment. I'll put DateTime.Now.Hour between year and minute, and update the comment to say only that the fields are joined without padding. Without padding, the strings vary in length, and that isn't addressed here. Each field also reads DateTime.Now separately, so the parts can straddle a second boundary. Tests should check two things: a sync after editing the source folder name reads from the new folder, and two syncs an hour apart at the same minute and second produce different log names.